The Spy suit's translocator does not behave the way the ability should. After throwing the disc, the player has no way to call it back and reappear where it has landed. A second pull of the ability trigger while the disc is out should take the disc back, refund the ammo the throw cost, and put the Spy at the disc's spot. Without this the Spy's signature move does nothing useful. The level-test helpers also need to start a level in a chosen suit, not only the default one, so that this can be covered by a test.

Today the trigger handler runs in a fixed order. It handles charge-and-fire weapons first. After that, holding the trigger, or releasing it on a grapple weapon, simply fires again. A weapon whose shot is still out has no separate path, so a second pull on the translocator would throw another disc, or do nothing once ammo runs out. I'm adding a weapon-class option, RecoverAmmoOnSecondFire. When it is set and Weapon.Projectiles is not empty, a fresh pull (WeaponIsFiringNew) removes each projectile through Engine.instance.RemoveEntity and adds back its AmmoPerShot.

The teleport itself should come from the removal path, not from the weapon code. When the engine removes a GameObject, it will also spawn the class's SpawnObjectOnRemove object at the same position, with the same owner. The translocator disc's class can then name a spawn that moves its owner there. I prefer this to writing the move into the trigger handler, because it keeps the weapon code generic. An object can also opt out through DisableSpawnOnRemove, for example if a removal should spawn nothing. I still need to check that the spawned object actually repositions the owner within a few frames, and that the disc's class data sets these fields.

For the tests, Level grows an optional suit argument that falls back to player.SelectedClassName. The frame loop moves out of RunAt into a Run helper, so a test can advance time without teleporting the player. The co-op profile test elsewhere now unlocks PlayerType.Spy too, and expects "suit_spy_03" among the skins, so the Spy suit must be loadable and unlocked there.

The new test starts as the Spy at (30, -40) and aims the focus 20 units to the left. It presses and releases the trigger once and takes the single projectile as the disc, then runs 20 frames. The disc should have flown left, so its X is below 25. A second press and 3 more frames should leave the disc removed and the ammo at 1. The Spy's body should also be within 1 unit of where the disc was. The test reads the ability from InventorySlot.ABILITY. This pins down both the refund and the arrival.